The VelroTec driver code is hard to read. It has redundant casts, throwaway temporaries and misleading names such as `aaa`, `regex`, `num` and `isFaluse`. I want these cleaned up for maintainability, with no change to how the card initialisation wait or the I/O reads behave.

In the initialisation wait, both `ReadUserVar` calls pass `(string)GetText(16452)` as the variable name. The first call returns `ret` at once when the read code is nonzero or `feedBack` is already 1. The loop breaks once a read succeeds with `feedBack == 1`. The explicit cast adds noise. If `GetText` already returns a string, which I still need to confirm, the cast does nothing. Removing it leaves both conditions, the early return and the loop exit exactly as they are. If the return type turns out to be something else, I would fix `GetText` rather than keep a cast at each call site.

The same tidy-up goes through the other VelroTec files. I rename `aaa` to `xmlText`, `regex` to `di`, and `num` to `ret` or `count`. I also inline the single-use boolean temporaries such as `funstate`, `isFaluse` and `isFalse` into their `if` conditions. None of this should change any return values. Since there is no new logic, a build plus the existing tests is enough. If something should be pinned down, it is the early return when `feedBack` is already 1 and the per-channel DI values after `ReadDIMulti`.